When a sale's receipts are processed in the checkout code, processing stops at the first payment form that allows change cheques. Any receipts after it are never handled. Every receipt of the sale should be processed, and the change cheques should still be released exactly once.

Today, for a receipt whose payment form allows change cheques, the code looks up the change cheques by `id_venda`, not by the receipt. It returns them to situacao 1, zeroes the fixed-value ones (tipo_valor 2), and deletes the link rows with `ExcluiChequeTrocoVenda`. Then it breaks out of the loop over receipts. The `break` was meant to stop the cheques from being released twice. It also drops every later receipt of the same sale, so a sale paid with several forms is probably left half-processed.

The deletion already guarantees a single release. Once the link rows are gone, `ObtemChequeTrocoVenda` returns nothing for later receipts, and the delete just finds no rows. So I replace `break` with `continue` and reword the comment to match. `continue` still skips the rest of the loop body for this receipt, as `break` did. I need to confirm that nothing below the block should run for change-cheque receipts. A test should use a sale whose first receipt uses a change-cheque form, followed by another change-cheque receipt and a different form. It should check that every receipt is processed and each cheque is reset only once.